After a miss (or a continue), the player's plane is supposed to be unhittable for the invincible time before it can be hit again. Right now that protection depends on the plane's running clock, so once the plane has been in play for a while it can be hit again straight after reappearing. Invincibility should always last the full period from each reappearance or bomb, for every plane.

Today HitEnabled is true when MissTime is 0 and Time > InvincibleTime. A bomb handles this by setting Time back to 0, but the reappearance paths only call Refresh(). Whether Refresh resets Time still needs a look, but the failure suggests it does not. If so, a plane whose Time is already well past InvincibleTime becomes hittable the moment it reappears. Zeroing Time on reappearance too would be the obvious copy of the bomb path. But Time is a general clock, and other code may read it, so I don't want to keep rewinding it.

Instead I'll record the moment the plane became safe in a new field. I'll set it after Refresh() in both reappearance paths, and in place of the reset in the bomb branch. HitEnabled then compares Time minus that moment against InvincibleTime, with the same strict comparison as now. Bombing stops resetting Time, and anything else that reads Time probably deserves a check. The test should run at least two planes with Time set high, such as 1000. It should let a bullet cause a miss, check that the life is lost, then keep a bullet on the plane for InvincibleTime and check that the life count stays the same.